The navigation panel exposes its strip of navigation icons, the control holding both the bookmark and thumbnail buttons, under the name BookmarkControl. That name suggests it is only the bookmark view, which misleads anyone reading or testing the panel. The member should instead be named for what it is, the panel's navigation icon strip. The panel's behaviour must not change, and the panel tests must keep passing.

The panel builds one ViewOptions instance in its setup. It stores it in m_bookmarkControl, wires both BookmarkButton and ThumbnailButton clicks to NavigationIcon_Click, and adds the control. It exposes that field through the internal BookmarkControl property. The field is also used in RedrawNavigationIcons for visibility, in the collapsed and expanded width calculations, in ReDrawPanels for docking, and it is passed to the ThumbnailPanel constructor. The field holds the whole icon strip, not a bookmark view, so the name is wrong. I rename the field to m_navigationIcons and the property to NavigationIcons. That matches RedrawNavigationIcons and NavigationIcon_Click, which already use that wording. I keep the ViewOptions type name as it is, because renaming the type would spread the change further than needed.

The property is internal, and the navigation panel tests reach it. They click ThumbnailButton, check that the collapsed width equals the icon strip's width, and click BookmarkButton to re-expand. Those tests switch to NavigationIcons with their assertions unchanged, so they still check that clicking the thumbnail icon shows PageThumbnail, that thumbnail sizing steps within limits, and that restore and re-expand return to the earlier width. Any other internal callers of BookmarkControl still need a search, since an internal property can be used elsewhere in the assembly. The ThumbnailPanel constructor parameter name probably deserves a look as well.